In the contact list at the default window width, the Message column sits between Contact Name and the phone columns, so Phone (Office) is pushed partly or fully out of view. Message should come after all the phone columns, just before the empty fill column, so that Status, Contact Name and Phone (Office) are whole and visible from the left edge. Moving the column on screen must not break the right-click menus. Contact and header menus should still depend on where the click lands relative to the Contact column as the user sees it.

The column setup already places the Dummy fill column last by giving it the highest DisplayIndex. I can move the Message column the same way, by setting its DisplayIndex just before Dummy's. That changes only screen order and leaves the bound columns alone in the collection, which the designer and data binding control. The catch is that DisplayIndex and Index then no longer agree. The mouse-up handler gets mouseUpColumnIndex from GetRowColIndex, which probably gives the collection index. It compares that against dgvContactList.Columns[CSchema.Contact].Index for both the contact menus and the HeaderRightMenu check. Those tests are meant to ask whether the release is at or right of the Contact column on screen, and after the reorder a collection index no longer answers that.

I could compare collection indices on both sides, as the code does now, but that keeps testing order in the collection rather than on screen. Instead I convert the hit column to its DisplayIndex right after the lookup and compare it against Contact's DisplayIndex in both places. I only convert when the index is 0 or more. A miss outside any column probably comes back as -1, and it should stay negative so both conditions stay false. One side effect needs a look. Dummy was added by the designer before the bound columns, so its collection index is probably below Contact's. Now that comparisons use display order, a right-click in the fill area counts as right of Contact and may open a menu it did not open before. I think that matches the intent in the comment, which I am updating to say "as shown".

The existing grid test should first set the main window to its default size, 325 by 701. It should then check, on both the MyList and OwnPBX tabs, that every phone column's DisplayIndex is below Message's. It should also check that Status, Contact and PhoneOffice are fully displayed side by side from x = 0. Each display rectangle's X and width should match the column widths, so the left edge plus the Contact and Phone (Office) columns are not clipped.